When one of several open implant planning views is closed during backward planning, the processor stops responding to events in the secondary scene of the views that remain open. Interaction in a remaining view should keep working after another view closes.

In the close handler of LoadBridgeModelsForBackwardPlanningProcessor, I reset HideCursorIndicator and call AddRemoveProcessorEventsForSecondaryScene with addEvents false for the closing view's SceneSecondary. The handlers are probably shared, so when more than one planning view is open, unhooking them here leaves the remaining view without any processor events. Closing one window effectively disables the processor for all of them.

The fix is to look in ImplantPlanningHelper.OpenedImplantPlanningViews for a view that is non-null and not eventArgs.ipv. If one exists, I hook the processor back onto its SceneSecondary with addEvents true. I still unhook the closing view first, so the closed scene keeps no subscriptions. I only rehook one remaining view, via FirstOrDefault. That matches a design that probably drives a single active secondary scene. Whether the closing view is still in the list at this point needs a look, which is why it is excluded explicitly. If no other view is open, nothing is re-added. I also need to check that adding is idempotent, so an already-hooked view doesn't get duplicate handlers. A test should open two views, close one, and confirm the other still gets the processor's events exactly once.